The loading window has no test coverage. Calling SetLoadingWindow with a track name and mode should show the panel with the right name and mode label, plus a tip, and should request a banner ad. Hiding the panel while keeping the window up needs to be pinned down too, so regressions get caught.

I want a test that starts the game, calls client.SetLoadingWindow(2, "城市赛道", 2) and steps a few frames. It should check that m_LoadWin and its "Panel1" child are both active. It should also check that the "name" label reads the track and the "mode" label reads "生存模式", and that the "Tips" label starts with "注意：". The ad request only shows up as log output, so the test has to capture what is written and look for "Android: PlayAds(0)". Then SetLoadingWindow(1) should keep the window active but hide the panel.

Another test already captures the error log inline. It swaps Console.Error for a StringWriter and restores it in a finally block. Copying that block a second time is worse than moving it into a protected static CaptureLog(Action) in the shared test base, which returns the text. So I'm adding that helper and rewriting the existing "不存在文件" assertion to use it. The finally block still has to restore the original writer even when the action throws.